In multiplayer, the client gets the dinosaur animations wrong during the rock-paper-scissors fight. On the client the left dinosaur is the opponent's and the right one is the player's own. Yet the bite, run and idle actions pick their clips as if the left were always the local player's dinosaur. When the two players chose different dinosaurs, the client plays clips meant for the other model, so the animation is wrong or does not play at all. The server and single-player already look correct. The client should play the right clips for whichever dinosaur stands on each side.

Right now processRPSWinner and fightMoveTowardsDinos always pass selectedMyDino with leftDinoPlayer and selectedOppoDino with rightDinoPlayer when they call doDinoAction. doDinoAction takes the dinosaur index, which probably decides the clip name it plays. That fits when the local player sits on the left, which holds in single-player and on the server. On the client (g_PlayMode == MULTI_MODE and g_ServerFlag false) the sides are swapped: the left dinosaur belongs to the opponent. So the index given for each GameObject is wrong whenever the two selections differ.

The fix I want is local to these two methods. Each one works out a leftDino and a rightDino index from the mode and server flag, and uses them in every doDinoAction call. In fightMoveTowardsDinos that covers both the "run" calls at the start and the "idle" calls in the arrival branch. One option is to swap selectedMyDino and selectedOppoDino on the client. I'd rather not: other code probably relies on them meaning "mine" and "the opponent's", for scoring and for the network messages. Another option is to make doDinoAction read the clip from the GameObject itself. That touches more code than this bug needs. Computing the side-based index where it is used keeps the change small and easy to check.

The winner handling itself stays as it is. A winner of 1 still animates the left dinosaur and adds to rightDecPoint. A winner of 2 animates the right one and adds to leftDecPoint. A tie (0) bites with both. The winner value is already about sides, and I'm only fixing which clip set each side uses. Any other doDinoAction call sites in the file that pair leftDinoPlayer with selectedMyDino would have the same problem. I should search for them, since only these two methods are being fixed here. I also need to check that the client really does put the opponent on the left, as the new comment assumes.

For testing: in a multiplayer session where host and client pick different dinosaurs, the client should show the correct run, idle and bite animations on both sides, including a tie and each outcome. With identical picks nothing should change. Single-player and the server should behave the same as before.